The `OperatorType` enum is being renamed from all-caps members to PascalCase: `NONE`, `AND` and `OR` become `None`, `And` and `Or`. The comparison filter logic in the presentation layer still uses the old names, so it no longer builds. Update these references so that combining AND/OR filter groupings behaves exactly as before and the solution compiles again.

`ApplyFilter` first defaults a grouping's `OperatorType` to AND when it is NONE. It then walks the entries. For each `GapAnalysisDifferenceFilterEntry` it checks the entry against the left and right comparison entries, and it recurses into any nested grouping. The loop stops early on the first match under OR, or on the first miss under AND. All of this refers to `OperatorType.NONE`, `OperatorType.AND` and `OperatorType.OR`. Once those members are `None`, `And` and `Or`, these lines no longer compile. The fix is purely a rename of those references. The defaulting rule and both short-circuit conditions keep their exact meaning.

I'm not keeping the old names as aliases. The presenter that builds default filter models is moving to `OperatorType.And` too, so a single spelling is the goal. That presenter still uses `OperatorType.EMPTY` when no filters exist yet. That member apparently isn't being renamed, so I leave it alone. Other places that compare or serialize `OperatorType` by name probably need a look, especially anything that persists filters as strings, since saved values could stop parsing. A test should pin down two things. A grouping set to None must be treated as And. Nested Or and And groupings must still short-circuit and return the same match results.